The doc comments in the collaboration repository publish tests refer to components by bare numbers like 049, 033 and 016. Anyone without the internal numbering list cannot tell what these mean. Each reference should name the actual project, for example Eldeza.Api.CollaborationRepository, so that the comments can be read and searched on their own.

The summary comment on CollaborationRepositoryPublishTests currently says "049: a collaboration repository…", refers to "the collaboration server (033)" and to "an exchange model (016) imported as 049's publish". The inline comment before the importer call also says "What 049's publish runs". These numbers are an internal index that nothing in the code defines, so a reader cannot follow them and a search for the real project name misses these comments. The mapping I use is 049 to Eldeza.Api.CollaborationRepository, 033 to Eldeza.Collaboration.Server and 016 to Eldeza.Api.Model. The same mapping is being applied across the other test and library comments, so this file needs to match them.

I'm swapping each number for its name in place rather than rewording the sentences, which keeps the comments close to what readers already know. Possessives like "Eldeza.Api.CollaborationRepository's" read a little awkwardly, but they stay consistent with the other files. Only comments change, so no test behaviour changes. I still need to look for leftover numeric references elsewhere in the file.